In the port, finishing a defence institute does not open the defence fleet properly. The defend button on the port's right-hand panel should show how many defence slots are filled out of how many are open, and the defence fleet screen should offer an empty "add" slot for each slot the institute's level unlocks. Every slot above that number should stay locked. Players who build and speed up the institute currently cannot staff their defence fleet as the game intends.

The server side of the port simulation handles building and accelerating a construction. The existing tests in PortTests check that flow, for example that exactly one construction_upgrade_req is sent. What probably goes missing is the state after a defence institute finishes. The defend button's counter and the guide-team slots are likely driven by defence-fleet data that our responses either never fill or fill with no unlocked slots. The number of open slots should come from the game's own configuration rather than a hardcoded value. As far as I can tell, Miscellaneous entry 49 lists how many of the six slots open at each institute level. At level 1 that is two. So the fix belongs wherever we answer building-complete and defence-fleet requests. Those files still need a look to confirm where the slot count is computed.

The test I want drives the real client end to end. A player past the tutorial opens the port, picks the first building in classify group 3, confirms it, accelerates it to completion, prints the screen, then opens the defend panel and prints again. The first screen must show the defend counter as "0/2". The second must show an empty add button on slot 2, and on slot 3 a lock instead of an add button. Checking both the absence of add and the presence of lock on slot 3 pins the exact boundary, so that neither an off-by-one nor the trivial case of all slots being open can pass.